When the whole negative value in a numeric MyTextBox is selected and the user types a new negative number such as "-40", the minus key is rejected. The box should accept it, so a negative value can be overwritten in one go.

Right now the key-press filter on the inner TextBox accepts '-' only when the caret is at position 0 and the current text contains no '-'. It accepts '.' only when the text has no '.'. Both checks look at the full text, including any selected part. If the user selects "-72.0" and types '-', the check still sees a minus in the text, so the key is rejected, even though the selection is about to be replaced. The decimal point has the same flaw. I'll remove the selected range from the text (SelectionStart, SelectionLength) before running the contains-checks. That way both rules judge only what will remain. The SelectionStart == 0 condition stays as it is.

The test selects all of a -72.0 value (DecimalOffset 1). It then types "-40" through OnKeyPress, inserting each unhandled key as SelectedText. It asserts that the text commits as "-40.0" and the backing value as -4000.